The mid-year demo scenario seeds "late" records for monthly groups and formations. Today the late lists contain every group and every formation: only every fifth monthly group and every fourth formation becomes a late record, and the rest are copied in unchanged. The late collections should hold only the generated late entries, so the demo shows a realistic, small set of overdue items.

Right now `lateMonthly` and `lateFormations` are built with a `Select` whose ternary returns a newly built late record when `index % 5 == 0` (or `index % 4 == 0` for formations), and otherwise returns `item` itself. So the non-selected originals are merged into "late:monthly-groups" and "late:formations" too. Those records keep their own codes, carry no late status or date, and inflate the `created` count. The comment says only the indexed entries are meant to become late, so passing the originals through is the bug.

The smallest fix is to return `null` in the else branch and then apply `OfType<DataRecord>()` before `ToList()`. That drops the nulls and keeps the list type as `DataRecord`. A `Where` on the index before the `Select` would also work, but then the index would need its own projection to stay available for the code suffix. Keeping the `Select` leaves the `index + 1` numbering exactly as it is, so the codes stay the same. A test should check that for N groups the late list has one entry per index divisible by 5 (and by 4 for formations), that every entry has a DEMO-LATE code, and that no original record appears in it.